When restoring servo parameters to factory defaults, the operation can time out or the drive can report a non-success result, and the user gets no feedback. The user should be clearly told when the factory-default restore fails, so they know the drive parameters were not reset.

Right now, in both places where the restore is sent, the code polls the drive in a do/while loop. It waits until byteLo reads 0x02 or 20 seconds pass. After the loop it just moves on to the check for CTRL_CODE.伺服参数所有信息初始化. It never looks at why the loop ended. A timeout and a completed-but-failed result look the same as success. So after the loop I want to show a MessageBox with Properties.Resources.恢复参数出厂值失败 and the 伺服参数 caption. It should fire when byteLo is not 0x02, which means we timed out, or when strResult[byteHi] is not Properties.Resources.成功0, which means the drive reported a failure code.

Both paths need the same check. The strings come from resources, so that resource entry has to be added in the other files. byteHi indexes strResult, and I should still check that it stays in range on a timeout. A test should cover three cases: a timeout, a non-success status, and a clean success that shows no dialog.